In CMap, the InGame prefab instance is held in a local named `Temp`. That name tells a reader nothing about what the object is. Give it a descriptive name so the setup code is easier to follow, and keep the behaviour exactly as it is.

CMap loads "Prefab/AGame/InGame" through Resources.Load, instantiates it and casts it to GameObject. It then parents the instance under the scene object found as "Map", renames it "InGame" and zeroes its localPosition. All of that goes through a local called `Temp`. The name suggests a throwaway value, but this is the object other code probably looks up by the name "InGame". I'm renaming the local to `inGame`, lower camel case like other locals, and changing nothing else. The Find("Map") call, the assigned name and the position reset stay as they are, along with the existing comment that "Map" must exist in the scene.

This is one of a set of readability renames. The zombie target-walk classes are getting the same treatment, with `form` becoming `playerTarget`. Because the variable is local, nothing outside the method refers to it. No test is needed beyond the scene still building the InGame object under Map.